The Pixel 8-bits black-and-white effect misbehaves in a few ways. With a ForceMaterial assigned, none of the effect's properties are written to that material, and the forced setup is redone on every call. The shadow toggles do the opposite of what they say: turning shadows off still casts (and sometimes receives) shadows, and with shadows on, one path casts none and the "receive" setting is flipped. A SpriteRenderer with no sprite throws a null reference. One path also sets the texture to bilinear filtering, which blurs the pixel look. All of this should behave as the settings describe.

The forced-material branch runs when ShaderChange is 0 and ForceMaterial is set, and it appears in two places: the first method (probably ApplyShader, given the later comment) and a second method that hides the material from the hierarchy. Today both set ShaderChange back to 0 and ActiveChange to false. Because ActiveChange gates the property writes further down, a forced material never gets the effect's values. Because ShaderChange stays 0, the branch fires again on the next call, so the shader lookup and the tempMaterial cleanup repeat every time. I will set ShaderChange to 1 and ActiveChange to true in both places. The branch then runs once and the writes that follow reach the forced material. I will also reword the comments so they say the properties are written.

One consequence needs saying plainly. ForceMaterial is an existing asset and is not cloned, so writing properties onto it changes every renderer that shares it. The existing comments already warn about this. I am keeping the assign-as-is behaviour and not cloning, because the comments make clear that sharing is how ForceMaterial is meant to work.

The shadow code is inverted in both methods, in different places in each. In the first method, the branch where ActiveShadow and AddShadow are both on with ReceivedShadow set assigns receiveShadows false. Its no-shadow branch turns casting On and receiving true. In the second method, the active-shadow branch sets casting Off, the ReceivedShadow-off branch sets receiveShadows true, and the no-shadow branch sets casting On. The intended mapping is simple. Casting is On exactly when shadows are active, and receiving follows ReceivedShadow inside that case. With shadows off, both casting and receiving are off. I will change only those flags and leave the render-queue and SetInt calls next to them as they are, since this task is about the renderer flags.

The texture tweaks go through CanvasSpriteRenderer.GetComponent<SpriteRenderer>().sprite.texture with no check. A SpriteRenderer whose sprite is unassigned, which happens often in the editor, throws there. I will wrap the mipMapBias and filterMode writes in a check that CanvasSpriteRenderer.sprite is not null. Skipping only the texture writes is enough; the material properties still get set. I am not adding a separate check on texture, because a sprite normally has one; that is an assumption I still need to look at. In the same spot, the first method sets FilterMode.Bilinear while the second uses Point, and the second path's comment says Point filtering keeps the pixel look crisp. For an 8-bit pixel effect the bilinear setting is a mistake, so both paths will use Point. The mipMapBias values differ between the two paths, and I am leaving them alone.

Any other pixel effects with the same copied shape may need the same fixes. That is worth checking, but it belongs outside this file's change.

A test should cover five things. With a ForceMaterial assigned, one call should leave ShaderChange at 1 and write the effect's float properties onto that material, and a second call should not re-enter the forced branch. For each of the three shadow combinations (AddShadow off; on with ReceivedShadow; on without it) in both methods, shadowCastingMode and receiveShadows should match the settings. A SpriteRenderer with a null sprite should go through both paths without an exception. Finally, when a sprite is present, its texture should end up with Point filtering from either path.